The card writers for PLOAD4 and the other Nastran cards cast each branch of their field-choosing conditionals to ICardField, which clutters every field that might be blank or of varying kind. Since the language can infer that type from context, these casts are now just noise. Please remove them throughout, with exactly the same card output as before.

In the PLOAD4 card, IntOrStringField picks a StringField("THRU") or an IntField(G1), depending on whether EID2 is above EID. GridOrElementIdentification does the same with EID2 and G34. The field list writes each of P1 to P4 as a DoubleField when it has a value and as an EmptyField when it does not. Every one of these conditionals casts one branch to ICardField. Older C# needed that wherever the two branches differ in type, because those branches share no type other than the interface; GridOrElementIdentification's branches are both IntField and never needed it. Each conditional here already sits where the target type is known: a property declared as ICardField, or an element of a List<ICardField> initializer, which goes through Add(ICardField). With target-typed conditional expressions, the compiler converts both branches to ICardField without help.

This probably depends on the project building with C# 9 or later, which I still need to confirm in the project settings. The same casts appear in the scalar bushing, isotropic material, surface element, load and MPC-like writers, so I am removing them everywhere rather than leaving a mix of styles. I am not adding a shared helper, because that would be a bigger change than the cleanup needs. Behaviour must not move at all. A test should still show that PLOAD4 writes THRU and EID2 only when EID2 > EID, writes G1 and G34 otherwise even when they are zero, and keeps an empty field for each missing pressure.